The conversion test suite has no coverage for presentations that contain media. When a slide has a linked (not embedded) sound, the conversion is supposed to copy the audio into the output's Media folder, describe it in PPT2XML.xml as an audio content entry with its path and a preview image, and reference it from the web XML. A regression in any of that would currently go unnoticed. Separately, an existing thumbnail assertion checks for a directory where it means a file, so that assertion can never fail.

The thumbnail test asserts that "Slide1_100,75_high.jpg" does not exist, but it calls Directory.Exists on a path that names a jpg. That assertion passes whether or not the file was written, so it guards nothing. Switching it to File.Exists matches the intent and sits alongside the File.Exists checks just above it.

For media, I want a test that follows the same pattern as the others in this class. It copies a sample deck with CopyPresentation, here media.pptx renamed to Talk.ppt. It subscribes a no-op slideChangeEvent handler, sets PPTFilePath and PPT2XMLPath, and calls ConvertPPT2XML(true). I am assuming that the true argument turns on media handling, and I still need to confirm that against the conversion class. The sample deck probably has a linked sound on the third slide. So I read /presentation/slide[@index='3']/content/type[@name='audio'] and check four things. The embedded flag should be "F". The audiopath should be exactly dir\Talk\Media\audio1.wav. The imgpath should point to a file that exists. The wav should actually land in that Media folder. Asserting the full audiopath, and not just a suffix, also pins down the Media subfolder naming under the presentation-named output folder.

The web export should reference the same file. In PPT2XMLWeb.xml I look for a LinkFile under /webDisplay/question[@qID='4']. The qID being one higher than the slide index is probably an offset the web writer applies, and I should verify that before relying on it. For the web file I only check that fileName ends with audio1.wav, because its exact form, relative or absolute, is not something I want to fix in place yet. Nothing in the production code needs to change for this, but the media.pptx sample has to exist in the test Data folder.